When the local print ticket and capabilities cache file on disk is damaged or truncated, reading it throws instead of behaving as if there were no cache. The cache should recover on its own: a corrupted file should count as missing, get logged, and be replaced by the next save, so printing keeps working.

Today ReadFromDisk opens CacheFilePath and hands the stream straight to the XmlSerializer. A truncated file like an unclosed ArrayOfCacheEntry makes Deserialize throw InvalidOperationException, and nothing catches it, so the whole update path fails. The method's contract already returns false when there is no file. The simplest fix is to treat an unreadable file the same way: catch InvalidOperationException around the open and deserialize, log the cache name and message with Logging.LogErr, and return false. I won't delete the file there, because the next UpdateCacheOnDisk overwrites it anyway. I also update the summary comment to say that an unreadable file counts as no file.

The existing end-to-end test that runs ReadFromDisk, PurgeStaleCacheEntries and UpdateCacheOnDisk should start from a damaged file under LocalCache named by GetCacheFileName. It should assert that ReadFromDisk returns false, and that the rest of the flow still caches all three documents for the next reader.